The battle code in the Labyrinth namespace is full of single-use temporaries that add nothing. A local Vector3 is built as (0, 0) only so its x and y can be read back into the anchoredPosition3D of an effect. A local string holds a fixed hex colour only to be passed straight to ColorUtility.TryParseHtmlString. The pattern repeats dozens of times, and it makes the buff, debuff, poison, stun, heal and charge paths harder to read and compare. I want these sites simplified so each states its value directly, with no change at all to positions, colours or game behaviour.

Right now every effect spawn in this file follows the same shape. It assigns a prefab such as HealEffect or DeBuffEffect to effectobj, instantiates it, parents it to one of the effect areas (battleEbuffEffectArea, battleBuffEffectArea, battleDamegeEffectArea, battleFooddamegeEffectArea), and often fetches the Animator. Then it declares a local Vector3 named localPosition set to new Vector3(0f, 0f) and writes anchoredPosition3D as a new Vector3 built from localPosition.x, localPosition.y and -1000f. The two-argument Vector3 constructor sets z to zero, but only x and y are read, so the result is always (0, 0, -1000). The text colouring works the same way: a local string such as text, text2 or text5 holds "#ffffff" or "#ff0000" and is used once as the first argument to TryParseHtmlString.

Nothing here is broken. The cost is noise. These blocks appear in both branches of nearly every buff and debuff path, in the poison and stun handling, and in the enemy heal, charge and defend actions. The detour makes it look as if the position or colour could vary, and it doesn't. Inlining the values makes it obvious that every effect sits at the anchor origin, pushed to z -1000 so it draws in front. It also makes the real differences between branches easier to spot, namely the parent area and whether the Animator is fetched.

The other obvious route would be to pull the repeated spawn sequence and the colour parse into shared helpers. The code invites that, since the blocks are nearly identical. They are not fully uniform, though. Some branches skip GetComponent<Animator>(), the heal block sets the position before fetching the Animator, and the parent area differs. A helper would need options for each of these, and that is a larger behavioural surface to get wrong inside coroutines that also yield. So I keep this to a literal inlining: each site becomes new Vector3(0f, 0f, -1000f) or a literal colour string, and statement order is unchanged. A shared helper can be a separate step.

Two edge cases matter. First, the localPosition declarations sit in sibling blocks and each is scoped to its own branch, so removing them cannot disturb a variable used later. I should still confirm that no later code in an enclosing scope reads a localPosition or textN. Second, the Color locals (color2, color4 and so on) and the out parameter stay exactly as they are. Only the string argument becomes a literal, so the parse result and the colour assignment behave the same.

The same cleanup belongs in the sibling files that repeat these idioms. That covers the htmlcolor and htmlString locals, the heartpos and offSet vectors, the temporary passed to CreatePopupmenu, the room gameObjectName and mapnum locals, and the redundant "as GameObject" on Instantiate. I should sweep the rest of the project for the same patterns so the style is consistent, and check every touched file still compiles.

There is little behaviour for a test to pin down, so the checks should guard against regressions. After a buff, debuff, poison, stun, heal, charge or defend action, the spawned effect's anchoredPosition3D should be (0, 0, -1000) under the expected parent area. The state and AP labels should turn white or red under the same conditions as before.